The quadtree-backed spatial index sits under an NTS namespace with the generic name SpatialIndex, which says nothing about the structure and reads like the interface concept. I want the quadtree implementation and its factory named and placed for what they are, and it needs test coverage.

Today SpatialIndex in ZenlaVo.Common.NTS implements ISpatialIndex by wrapping a NetTopologySuite quadtree, and SpatialIndexFactory hands out a new, empty one per call. The name describes the role, not the data structure, and the namespace describes the library it wraps. That leaves no clear place for a second implementation. I am renaming the class to Quadtree and the factory to QuadtreeFactory, both in ZenlaVo.Common.SpatialIndex.Quadtree, so any future index can sit beside it under the same parent.

Because the class will share its simple name with the NTS type, the field and constructor must keep the fully qualified GisSharpBlog.NetTopologySuite.Index.Quadtree.Quadtree. Otherwise "Quadtree" would resolve to the class itself. The class also shares its name with its own namespace, which can make lookups awkward, so callers should probably go through the factory. Existing users of the old names still need a look and must be updated. Tests should check, through the factory, that a box query returns items on its boundary but not outside it, that Count is right, and that Remove returns true and the removed item no longer shows up in Query or QueryAll.